Form definitions that contain date and time expressions do not reliably survive a save-and-load cycle across machines with different regional settings. Values are written and read using the current user's culture, so under some locales the output no longer has the fixed "yyyy-MM-dd" or 24-hour "HH:mm" shape, or a valid file fails to parse. Dates and times should be written and read the same way on every machine. Separately, the parse-error messages for fields, questions and groups run the resource text straight into the exception text. Groups should also name the failing element.

Today the date and time writers call `ToString(C_DATE_FORMAT)` and `ToString(C_TIME_FORMAT)` with no provider, so the current culture formats them. The readers, `readExpressionAsDate` and its time counterpart, call `DateTime.TryParseExact` with `CultureInfo.CurrentCulture`. The comments already state the contract: exactly "yyyy-MM-dd" after trimming, and a 24-hour "HH:mm" where "14:05" parses and "2:05 PM" does not. A custom format string is not fully culture-neutral. The ":" in the time format is the culture's time separator, and the year and month follow the culture's calendar. A machine with a different separator or a non-Gregorian default calendar can therefore write text that another machine rejects, or that it reads as a different date.

The fix is to pass `CultureInfo.InvariantCulture` on both sides, for writing and for `TryParseExact`. One alternative would be to drop the format constants and use round-trip specifiers. That would change the stored text and break files that already exist. Keeping the same format strings with an invariant provider preserves the on-disk shape that every existing file already uses when written under an ordinary Gregorian, colon-separated culture.

The same problem shows up elsewhere. The transformer that builds the XSLT arguments passes "today" and "now" through the same format constants, so those get the invariant provider too. That class also hard-codes a backslash as the directory separator when it builds the xslt path. I will switch it to `Path.DirectorySeparatorChar` and update the comment to match. The writers use `CultureInfo` unqualified. This file already uses `DateTimeStyles` unqualified, so the System.Globalization import is probably in place, but I should confirm it compiles.

For the error messages, the field and question handlers append ": " between the resource text and `exception.Message`. The group handler becomes `string.Format(MSG_ERROR_PARSING_GROUP, pElement.Name)`, which depends on the resource. It must contain a `{0}` placeholder, and it must have no stray braces. Stray braces would make `Format` throw inside the catch block, so the original error would escape unlogged. I need to check that resource and probably update it in every localized resource file.

Tests should cover the following:
- Write a date and a time under a culture with a non-colon time separator, and under one with a non-Gregorian default calendar. Assert the output is exactly "2001-02-03" and "14:05".
- Read those strings back under the same cultures and get the same values.
- Confirm that "2:05 PM" and malformed dates still return false.
- Check that the "today" and "now" parameters follow the invariant shape.
- Check that each parse-error message has the ": " separator and that the group message contains the element name.